Results from the SV2 client's file transfer methods are mislabelled. Successful and cancelled uploads report themselves as coming from the download method. A successful download names the upload method and says files were "uploaded", and a cancelled download says "The upload was cancelled". Unit snapshots built from a device's returned context also carry the wrong unit URN, UnitURN.SV2, where the SV2Dec identity is expected. Callers that log results, or route them by operation name or message, get misleading information. Each result and snapshot should correctly identify its own operation and unit type.

In the method that builds an EditableUnitSnapshot after reading a device, both branches pass UnitURN.SV2 as the unit identifier. One branch builds the snapshot from the returned context. The other runs when the device returns no context. That is probably a leftover from an earlier unit type, since this client talks to the decoder variant. I want both branches to use UnitURN.SV2Dec so they stay consistent. Anything that matches snapshots against SV2Dec elsewhere probably needs a look, to confirm nothing depended on the old value.

The transfer methods have copy-paste errors in their Result construction. UploadLocalFilesAsync returns nameof(DownloadLocalFilesAsync) on both its cancellation and success paths. DownloadLocalFilesAsync already names itself on cancellation, but its message says "upload". Its success path names UploadLocalFilesAsync and says "uploaded". I use nameof of the enclosing method in each case and make the text say upload or download to match. I leave the existing spelling ("sucessfully", "where") alone, because some caller might compare these strings, and fixing spelling is a separate concern. I am also not introducing a shared helper for these results. The point is only correct labelling, with minimal change.

Tests should check that UploadLocalFilesAsync returns a Result whose source is UploadLocalFilesAsync on both the success and cancelled paths. DownloadLocalFilesAsync should name itself and use download wording. The snapshot tests should check that the URN is SV2Dec both when the device returns a context and when it returns none.